The terminal form tests never cover saving a terminal that connects over a serial port with push enabled and a serial number entered. That combination is exercised by users, and a regression in how it is stored would go unnoticed. A test is wanted confirming that such a terminal is saved with its code and serial number.

The existing tests in this class open the terminal form, fill fields through reflection helpers like Field and Raise, call Save, and then count rows in tables such as TERMINALES{m_company} and EMPLEADOS_ESTADO{m_company}. None of them sets m_rbSerial together with m_chkPushEnabled and m_txtSerial. That path probably carries its own validation and field mapping, so it deserves its own case. No production code needs to change for this; it is a coverage gap.

I'll add a fact test that follows the same pattern. It enters code "1" and fires m_txtCode_Leave so the code is padded to '001'. It sets a description, checks the serial radio button, picks model "1", ticks push, types "SN1" as the serial and picks UTC "2" before saving. The assertion should pin down that exactly one TERMINALES row exists with Codigo '001' and NumeroSerie 'SN1'. That covers both the save succeeding and the serial number being persisted, without tying the test to other columns whose mapping I haven't checked.